The special creature system is a stub today. Looking up the Evmevan crab's slot, unlocking it, checking whether a special skin is owned and unlocking a skin all throw NotImplementedException. Any purchase or skin flow that touches the special crab crashes.

It should work end to end. Buying the special crab unlocks it and makes it start spawning. Skins can be checked and granted. Its damage and critical chance should follow the player's regular crabs so it stays relevant as they grow. Its unlock state and skins must survive a save and reload.

Right now the class only declares the CreatureType enum and four public methods, and each one throws. There is no storage for special creatures at all. Nothing builds a slot, nothing saves, and nothing tells the spawn manager about the creature. Now that SpecialCreatureSlot has become a real CreatureSlot, I can give the system a concrete job. Its Setting carries the creature type, creature data, damage multiplier, spawn interval and skins, and the slot can unlock skins and write and read its own save string.

I'll hold an array of slots built in init() from CreatureSettings.Instance.SpecialCreatures, one per setting, in settings order. I'll register the system with SaveGameSystem under "SpecialCreature" at the same point. The isInit guard keeps a second init call from rebuilding the slots or registering twice. Finding a slot by type is a plain Array.Find on SpecialSetting.creatureType. Unlocking a slot calls its Unlock() and then passes it to CreatureSpawnManager.UnlockSpecialCreatureSpawn, so buying the creature actually puts it on screen.

For stats, CreatureSystem suggests the obvious route. It has RecalculateCreatureSlotStats, which layers global and family bonuses, plus a LateUpdate recalculation flag. I don't want that model here. The special crab is meant to hit for a multiple of the crabs' average. So FinalDamage becomes the rounded product of PlayerCreatureSystem's AverageDamage and damageMultiplier. FinalCriticalChance is the creature's own chance plus the average critical chance. Crit damage, dodge and speed come straight from CreatureData. I'll recompute on PlayerCreatureSystem.OnAverageStatsRecalculated and call TriggerStatsRecalculated on each slot so listeners refresh. I'll subscribe in Start rather than init, probably because the crab system may not be ready yet during init. I also run one pass right away so the values aren't empty before the first event.

For skins, HasSpecialSkins is true if any slot's UnlockedSkins contains the key. UnlockSpecialSkins unlocks the key only on slots whose settings actually define that skin, so a key meant for one creature doesn't end up on another. The slot's own UnlockSkin already skips keys it already has and makes the new one the selected skin.

Saving serializes a CreatureSystemSaveData whose Slots array holds each slot's own JSON string. Loading has to tolerate missing or short data. I return early on a null object or null Slots array, and only walk indices present in both the live slots and the saved array. A save written before a new special creature existed then simply leaves the new one at its defaults. Matching is by position, so the order of SpecialCreatures in settings must stay stable. After a slot loads as unlocked, I re-register it with the spawn manager. Restoring the flag alone would leave a bought crab that never spawns.

Tests should cover a few things. A round trip of unlock state, unlocked skins and selected skin through GetSaveGameData and LoadSaveGameData. Loading from a null payload, and from a saved Slots array shorter than the configured slots, without throwing. A skin key defined on no slot unlocks nothing. And FinalDamage follows AverageDamage times the multiplier, updating after the average-stats event fires. I still need to confirm that CreatureSpawnManager.UnlockSpecialCreatureSpawn accepts being called at load time, and that CreatureSettings exposes SpecialCreatures in the form I'm assuming.